The UI tests that drive the file dialog sometimes crash the whole test run under Mono. They close or act on the dialog while Mono is still listing the folder on a background thread. The tests should run reliably under Mono without taking the runtime down.

The helper waits until a form whose type name is "DialogForm" appears. It reads the dialog's "owner" field, then invokes on the form to set the fileTypeComboBox selection and goes on to close the dialog. Under Mono, the FileDialog fills its folder listing on a worker thread. If we close the dialog while that thread is still running, the runtime can crash. The fix is to let the listing finish before touching the dialog. I read the private "vfs" field through the existing field lambda, then read its "worker" Thread by reflection. With the existing Until helper I wait until the worker is null or no longer alive.

I don't assert on the result of that wait. If the wait times out, the test still carries on as it does now. This relies on Mono's private field names, which probably needs a look on other runtimes. A related test now runs the mode-1 check first.